When a new patient is saved for the first time, the card reloads its model, but the photo manager keeps the empty picture list it was handed at load. Pictures added afterwards do not go into the reloaded patient's collection. The photo section should follow the model's current list.

Today PhotoManager takes its DataContext as Pic once, when it loads, and binds RadGridViewGPics to it. In PPane, for a new patient, the card's model was loaded before the patient had an Id. So the sections get a context only when LoadAllData runs again after the save. That reload probably hands the control a fresh collection through DataContext. The control never picks it up, so it keeps showing and editing the old list. I handle DataContextChanged. Once IsLoaded is true and the context is not Nothing, I reassign Pic and rebind the grid. Before Loaded, the Loaded handler already does that work, so I skip it there to avoid doing it twice. I skip Nothing so the list is not cleared while the tab tears down.

The reload also has to finish before the tab's handlers see the model. For that, LoadAllData becomes a Function returning Task. PPane then waits on it through Task.Run after the save and the LOG write, instead of firing and forgetting. Any other callers of LoadAllData still need a look. A test should check that after a first save, the grid's ItemsSource is the reloaded model's list.